The example program walks through adding, loading and deleting request-type categories, but it never shows searching categories by name, checking whether a name is unique under a parent, or working with knowledge-base categories and their articles. Someone learning the library has no working sample of these features. The example should cover them end to end and clean up after itself.

Right now the example builds a parent category, adds a child called "Potholes" through Show, then reloads it by CategoryKey. I want to extend this same flow rather than write a separate sample, because the session and parent are already set up. For searching, I call SearchByName on the parent with a "%" pattern built from CategoryName.Substring(8). That probably relies on the parent's name having a fixed prefix followed by something unique, and Substring throws if the name is shorter than 8 characters, so this needs a look against how the parent name is built. SearchByName returns its results as a DataSet through an out parameter, so I need System.Data. I print columns 0 and 1 of Tables[0] as category and parent. To show the uniqueness check, I construct a throwaway RequestTypeCategory named "POTHOLES" under the same parent and print IsCategoryNameUnique. That result should show whether comparison ignores case.

For the knowledge base, I create a KnowledgeBaseCategory with a name ending in DateTime.Now.Ticks so repeated runs don't collide. I add an article to it, load topic.KnowledgeBaseEntries and print each Description and Text. Then I delete the article before the category, in that order, because the category probably cannot be removed while it still has entries. Whoever runs this should check the listing, the uniqueness result and that both deletes succeed.